When the partner scenery panel is closed and opened again, the bond items are gone. Later refreshes or selections can also throw, because the item collection is left null after close. Reopening should rebuild the items and work without errors.

Right now the close path clears dicBondItems and then sets it to null. OnOpen, on a reopen where IsOpened is true, calls only RefreshUI and assumes the pool, callbacks and item list from the first open still exist. After a close the dictionary is null, so RefreshUI or SetSelectBondItem will probably dereference it and throw. Even without the null, an emptied collection would leave the panel with nothing to rebind.

I'll set the dictionary to a fresh empty DictionaryEx on close instead of null. In OnOpen I'll take the rebind-only path only when IsOpened is true and dicBondItems still has entries, so an empty collection sends the open through FirstOpenUI again. I prefer this to keeping null and adding null checks, because those would stop the throw but still never rebuild the items. I still need to check whether FirstOpenUI registers callbacks or creates pool entries a second time when it runs again. A test should close the panel, reopen it, and confirm the items are rebuilt and that selecting one does not throw.